MacOsTheme resolves static resources in inconsistent ways across its template files. One lookup throws when a key is missing, another quietly falls back to the application or returns null, and the ToggleButton theme uses `FindResource` directly. A given key should resolve the same way in every template.

MacOsTheme is a partial class split across many template files, and several of those files carry their own private `FindStaticResource`. In this file it takes a string key and throws `KeyNotFoundException` when `TryGetResource` misses. In the menu flyout file it takes an object key, falls back to `Application.Current`, and returns null. Because the signatures differ, both compile as overloads, and which one a call binds to depends on the argument's static type. A string literal binds to the throwing version, so behaviour changes with the call site rather than by design. The ToggleButton theme sidesteps both by calling `this.FindResource("FluentTextBoxButton")`.

I'll delete these per-file copies so the class has a single `FindStaticResource` definition, and switch the ToggleButton `BasedOn` lookup to use it too. I still need to check the other template files for more copies and confirm that the remaining definition has the missing-key policy we want. Tests should check that a key present only at application level resolves, and that a missing key behaves the same from every template.